Some local variables in IceRink are named misleadingly. One is called `dummy` but holds the real tracking record, and another called `actorScript` holds a record whose `actorScript` field is then read. That yields `actorScript.actorScript`. They should be renamed so the code reads clearly, with no change in behaviour.

When IceRink registers an object, it builds an ObjectOnIceRink from the actor script. It keeps that object in a local named `dummy` and stores it in `_objectsOnIceRink` under the object's instance ID. Nothing about it is a placeholder. It is the record the rink tracks. In the update loop, each dictionary value is bound to a local named `actorScript`. That local is the ObjectOnIceRink, though, not the actor. So the null, IsDead and bounds checks read as `actorScript.actorScript`, which hides which level is being checked. I'll call both locals `record`. Then the checks read as record null, then record.actorScript null, then dead, and the intent is plain.

This is a rename only. The null and IsDead conditions, the `iceRinkBounds.Contains` test, and collecting keys into `entriesToRemove` before removing them all stay as they are. The same cleanup goes alongside it in DebugAdManager, where `logger` holds the "logInRelease" neuron rather than a logger. Existing behaviour tests should pass unchanged.